The request and response classes for the TCP/IP protocol write and check the protocol control bytes as bare numbers. Requests end phase 2 with a literal 2, and responses compare the first byte they read against a literal 6. A reader has to rely on nearby comments to know these are the ASCII STX and ACK characters. I want these bytes to read by name across the request and response code, taken from one shared place. Nothing on the wire may change: the same bytes, in the same order, with the same ProtocolDone behaviour.

Right now every request class in this file has its own WriteBytes02 method, plus one earlier write method of the same shape. Each builds a one-element array holding (byte)2, writes it to the stream and, in some classes, sets ProtocolDone to true afterwards. The comments already explain the value: phase 1 carries the command id and arguments, and phase 2 carries this single byte plus any payload. The responses compare buffer[0] against (byte)6, which one comment calls the ASCII ACK control character, and anything else counts as a NAK. The protocol is correct. The problem is that its two key control bytes exist only as magic numbers, repeated a dozen or so times.

The shared pool class, T_SharedPoolDLL, is the obvious home for these bytes. The response classes need ACK and the request classes need STX, so a single definition serves both. I considered a private constant in each request class, but that would still leave many copies of the same byte, and the response side would need its own as well. An enum would force a cast at every use, which is the noise I want to get rid of. I need to confirm that T_SharedPoolDLL defines STX and ACK with values 2 and 6, and ideally declares them as byte. If either is missing I'll add it there. A const byte drops straight into a byte array initializer and compares cleanly with buffer[0]. A const int would probably still compile through constant conversion, but byte states the intent.

Behaviour must not change at all. Every WriteBytes02 still writes exactly one byte. The classes that set ProtocolDone still set it right after the write, and the ones that don't still leave it alone. The comment saying the get requests never set ProtocolDone stays true. The comments that speak of "byte 2" remain accurate, since STX is byte 2, so I'll leave them as they are. On the response side only the comparison operand changes. The Read calls, the buffer sizes and the rule that any other first byte is a NAK all stay the same.

In the IO-Link code, iolink_out_ba[0] and the last element are set to (byte)0x01. The cast is redundant there because an in-range integer literal converts to byte implicitly, so I'll drop it. I won't swap in a named protocol constant. The comment there calls that value a low control bit mirrored at both ends of the buffer. That is a different concept from STX, even though some numbers in this code look alike, and tying them together would mislead the next reader.

I'll also search the rest of the solution for any other literal 2 or 6 used as a protocol byte, so the naming is consistent. I have to be careful not to replace unrelated 2s and 6s, such as lengths, indices or offsets like iolink_out_ba[4] and [5]. Only the values that are clearly STX or ACK should change.

A test should pin down the wire format. Run each request through a memory stream and check that phase 2 begins with exactly one byte of value 2, followed by the payload where there is one, for example the UserData_Bytes request. It should also check that ProtocolDone ends up true only in the classes that set it. For responses, feed a stream whose first byte is 6 and expect IsAck true, then feed another value and expect IsAck false. For the IO-Link buffer, check that the first and last bytes are still 0x01.